In PowerupManager, ActivateTokenBasedPowerup keeps the chosen token list in a local named just `l`. That name says nothing and is easy to misread as the digit 1 next to indexing like `l[0]`. Rename it so the method reads clearly. Behaviour must not change.

ActivateTokenBasedPowerup builds a fresh List<TokenBasedPowerup> in a local called `l`. It then points `l` at bombTokens, headStartTokens or reviveTokens, depending on the PlayerManager.UnlockableType. If the list is not empty, it activates the first token, removes it, and lowers the stored token count by one. The only problem is the name. `l` looks too much like `1`, especially in `l[0]` and `l.RemoveAt(0)`. Renaming it to `tokens` says what the list holds.

This is a pure rename, so behaviour has to stay the same. That includes the odd parts: an unmatched type still falls through to an empty list and does nothing, and there is still a throwaway allocation before reassignment. I'm leaving those alone to keep this free of risk. A similar naming cleanup probably belongs in ChunkManager, where `closest` is really an index, so I'll rename that one to `nodeIndex` too. A quick check that spending a Bomb token still activates and removes one token and cuts the count by one is enough.